Voucher lines whose issuer entity name contains both "Receipt" and "Cheque", such as "ReceiptChequeBanking", are being stored with the plain receipt type name (DsReceipt) instead of the receipt cheque banking type. These lines come from cheque banking operations, and they should resolve to the cheque banking type so that later lookups point at the right source document. The wrong mapping affects both saving and updating vouchers. Names that contain only "Receipt" must keep mapping to the receipt type.

The service normalises IssuerEntityName with a chain of Contains checks. The first match wins. "Receipt" is checked first, and the "Cheque" branch comes after "Payment" and the voucher branch. So a name like "ReceiptChequeBanking" is caught by the receipt branch and never reaches the dsReceiptChequeBanking mapping. The comments say this outright: both-keyword names map to the receipt type, and "ReceiptCheque" never reaches the cheque branch. The same ordering appears in a second place later in the file, probably the update path. Both places need the same fix, or saving and updating would disagree.

The smallest fix is to exclude "Cheque" from the receipt condition. The receipt branch then fires only when "Receipt" appears without "Cheque". Everything else in the chain stays as it is. I could move the cheque check to the top instead, but that changes the order for every other keyword too. A name containing "Payment" and "Cheque", or another combination, would silently switch targets, so the narrower guard is less risky. One catch is that a name with "Cheque" but no "Receipt" still falls through to "Cheque" only after the "Payment" and voucher checks. That was true before and stays true. The null assumption on IssuerEntityName is also unchanged. I'll rewrite the first comment to describe the new behaviour and drop the now-false remark in the cheque branch.

For the test, the voucher round-trip saves a line named "ReceiptChequeBanking". It should assert that the stored issuerEntityName starts with the dsReceiptChequeBanking type, while the other line keeps using "Sales".